In the chat screen, opening an Alfresco file attached to a construction record shows it in the plain media viewer, the way any other attachment is shown. It should open the same way the construction pages open Alfresco files, so users get consistent behaviour. Chat image uploads should also rely on the upload call's default behaviour instead of forcing a flag.

Right now OnNavigationFileViewerAlfresco in the chat view model just forwards to OnNavigationFileViewer. That navigates to Modal_ViewMediaViewModel with the URL as the only entry in ImgURL and Pos set to 0. Its summary comment even says Alfresco files open the same way. The construction module probably handles Alfresco files differently, since it may need to resolve or download them first. So treating them like plain image URLs gives the wrong result here. Instead of copying that logic into the chat view model, I'll create a QLXayDungModule.MainViewModelBase with the shared NavigationService and call its OnNavigationFileViewerAlfresco. I still need to check that the method is accessible and that it doesn't depend on state the fresh instance lacks. I'll correct the summary comment and give OnNavigationFileViewerAlfresco one of its own so the docs match.

Separately, the chat image upload passes false as the third argument to App._connectAPI.UploadFile. I'm dropping it so the default applies, and I should confirm what that default is. A test should check that an Alfresco link in chat reaches the construction viewer path. It should also check that chat images still upload and display.